The range shown for a target's reply always has a fixed 320,000 subtracted, so it is wrong for any node whose turnaround time differs. The displayed range should use that target's own turnaround time when the node store knows it, and keep the fixed value otherwise.

Right now, when the reply value parses as a double, dRange is computed as (dTemp − 320000) × s_ns.dblSoundSpeed / 2000000 and formatted with one decimal. The comment says this matches the baseline check, but the constant is hard-coded, so a node with a different turnaround gets a biased range. The target's entry, bn, is already available at this point and carries TAT. So I'll subtract bn.TAT × 1000 when bn is non-null and fall back to 320,000 when the target isn't in the store. That keeps the existing result for unknown nodes and avoids a null dereference. I'm assuming TAT is held in units that become the reply's units when multiplied by 1000, since the baseline check does the same. That still deserves a quick look.

The comment needs to be updated to describe both cases. The worked example of 520,000 at 1500 m/s giving 150.0 m still holds with the fallback. A test should pin down three cases. With no bn, 520,000 gives 150.0 m. With a known TAT, the subtraction uses TAT × 1000. A reply smaller than the subtracted value yields a negative range, the same as today.